Challenge runs always start at height 0 instead of at the challenge's starting point, and reaching a challenge's end point never ends the run as a win. A challenge should start where its entry says, and the player should win once on reaching its end.

In the new-game setup, the challenge branch assigns its StartingPoint, but CurrentHeight = 0f runs unconditionally after the if/else. So the starting point is always overwritten, as the comment there admits. The fix is to move that reset into the non-challenge branch, next to the default background colour, so endless runs still start at 0 and challenges keep their StartingPoint. I keep IncreasingYSpeed and the other resets where they are.

Nothing today compares CurrentHeight with ChallengeData.EndPoint. In the per-frame update, right after the block that scrolls and adds to CurrentHeight, I check for a non-null ChallengeData, a false m_bWon and CurrentHeight >= EndPoint. I set m_bWon before calling WinGame so it fires only once. If the game keeps updating after a win, the height stays past the end, and without the guard WinGame would run every frame. I still need to confirm that m_bWon is reset when a new game starts. A test should start a challenge and check that CurrentHeight begins at StartingPoint, then run frames past EndPoint and check that WinGame runs exactly once.